COM cleanup across the IxriNex helpers breaks on ordinary inputs. Every place that releases an ArcObjects reference calls Marshal.ReleaseComObject directly, so a table, dataset or workspace that is null (for example, a path that does not resolve) makes the release throw. The same happens for any object that is not actually a runtime-callable wrapper. Some callers hide this behind empty catch blocks. Others, such as the spatial-reference lookup over a list of paths, just fail. Releasing a reference should never be the reason an operation fails. It should quietly skip anything that cannot be released.

In the table helpers, the search loops release each non-matching pDataset with a bare ReleaseComObject. The same bare call releases the workspace after CreateTable, fromTable once its fields have been copied, and the table fetched in the existence check. ReleaseComObject throws NullReferenceException on null and ArgumentException when the argument is not a COM object. The existence check therefore only works because an empty catch swallows the null case. Its comment even says so. In another file, GetSpatialReference over several paths aborts on the first path that does not resolve.

The cause is the same everywhere: release is treated as unconditional. I can see two fixes the code itself suggests. One is more try/catch blocks like the existence check. The other is a shared helper. More catches would hide real errors and add noise. A helper is tidy, but I want each release site to read the same way without adding a new type. So at every site I guard the call with a null check plus Marshal.IsComObject, and I keep each call inline. The caller's own "if (x != null)" guards stay in place. The doubled null check is harmless, and it keeps the pattern uniform for searching.

Edge cases: a missing table in the existence check now goes straight to the isExist check without any exception, so I rewrite that comment. The empty catch can stay, because it is harmless. In the spatial-reference list, an unresolved path should now give a null entry rather than throw, and that comment needs updating too. Objects returned to callers, such as the matched ITable, are still not released, and that stays correct. The comment that releasing poly invalidates the caller's featureGeo still holds for real COM geometries.

The same pattern has to be applied in the raster, feature class, row-copy, geometry and UI code, so there is no bare ReleaseComObject left anywhere. A test should check three things. The existence check returns false for a nonexistent path. GetSpatialReference over a mix of valid and invalid paths returns a list with a null for each invalid one. Creating a table from a template still produces matching fields and leaves the workspace usable.